Several SQL statements in the shared query class fail or behave wrongly. The check-section query that excludes the first item number will not parse. Some update statements compare the serial number lsh unquoted in some subqueries and quoted in others. The joined selects stop with ambiguous-column errors on lsh, ldlp_no and ghdno. The three auto-allocation updates give dzfp '0' to rows that already have a COPTNO1 value, when '0' should go to rows where COPTNO1 is empty. All of these statements should run as written and return or set the intended values, because allocation and quantity bookkeeping depend on them.

The class holds its SQL as static format strings and properties that callers fill with string.Format, so each error sits inside a literal. The compiler accepts them, and they only fail when the database runs them. I am going through the broken ones together because the causes are related.

GetGnGhs is meant to list wz_no rows for a serial number while skipping the lowest xh. The subquery has isnull(top 1 xh,0), and SQL Server rejects that: TOP is a clause of the select and cannot appear inside a function argument. The correct form is select top 1 isnull(xh,0). I keep the isnull because NOT IN against a set that holds a NULL would leave the outer query with nothing. If the subquery returns no rows, NOT IN over an empty set excludes nothing, and that seems acceptable here.

GetGheByCpxx, GetGhsCpxxHalfYearGhe and GetGhsCpxxCountByFxBg write {2} bare in some subqueries and quoted in others, sometimes in the same statement. If lsh is a character column, the bare comparison makes the server convert every stored value to a number. That fails on any non-numeric serial and treats values with leading zeros as equal. GetGhsCpxxByGhe already quotes all four occurrences, so I follow it and quote everywhere. I could convert the value on the C# side or pass it as a parameter. But every caller builds these with string.Format, so changing the calling convention would spread the fix well beyond this class. Callers probably pass the value unquoted, given that the quoted form already works in the sibling statement. That still needs a look at the call sites so I don't end up with doubled quotes.

GetDlzmDataWithCmcode joins ghs_wsbdata to ghs_cpxxdata on lsh and then selects a bare lsh, which is ambiguous. I qualify it as ghs_wsbdata.lsh, since the where clause filters on that table as well. The three DzfpData selects have the same problem. Both wsb and cpxx carry ghdno, which the where condition cpxx.ghdno=wsb.ghdno shows. They apparently both carry ldlp_no too, so I qualify both from wsb. Coptno1, kdl, gh_netwt_out, rm and dzfpytime stay unqualified. They probably exist in only one of the joined tables, but that needs checking against the schema.

The three dzfp allocation updates differ only in their key column (Lsh, id, rowid). The first branch of each CASE gives '0' when COPTNO1!='', and the intent appears inverted: '0' probably means not yet declared, which fits a row with an empty COPTNO1. I change the comparison to = '' in all three so they stay identical. NULL behaves the same with either operator, because the comparison is unknown and the row drops to the later branches. Whether a NULL COPTNO1 should also get '0' is a separate question, and I will raise it instead of deciding it here.

To test, I would run each statement against a test database. For GetGnGhs, a serial with several matching rows should come back without the lowest xh. For the quantity updates, a serial containing letters or leading zeros should update only its own GhsSbm rows. GetDlzmDataWithCmcode and the DzfpData selects should run without ambiguity errors. For the dzfp updates, a row with an empty COPTNO1 should get '0' and a row with a filled COPTNO1 should fall through to the port-data rules.